Calling a camera shake while one is already running misbehaves. A second coroutine starts and a second damper tween fights the first over the same damper value. The camera can end up away from its rest position. A new shake should simply restart the current one at full strength for the new duration.

Today `ShakeCam` sets `isShake`, resets `shakeDamper` to 1, starts a `LeanTween.value` tween that eases the damper from 1 to 0, and always starts `ShakeCameraUpdate`. If a shake is already running, there are two problems. First, two coroutines offset the camera at once. Second, two tweens write `shakeDamper` on every update, so the older, shorter one can keep pulling it toward 0. The coroutine probably records the camera's rest position when it starts. A second coroutine started mid-shake would then record a shaken position as "rest" and leave the camera off-centre.

Rather than stopping and restarting the coroutine, I let the running one continue with the rest position it already holds. I only reset `shakeDuration` to the new time and hand the damper to a fresh tween. I keep the tween's `uniqueId` in a field that starts at -1 and cancel the old tween before starting the new one. I still need to confirm that cancelling -1 on the first call does nothing. Reading `isShake` before setting it decides whether a coroutine is needed. This depends on the coroutine clearing `isShake` when it ends, which I should verify. A test should call `ShakeCam` twice during a shake and check two things: the camera settles back at its original position, and the damper follows only the second tween's timing.